Product and customer edition names are used inconsistently across the app. The same products appear as ZenveTec, ZenveTec1/ZenveTec2, VBOXVideoHD2, StopWatch and Video2, and the Demon edition appears as DodgeDemon in some places and GarroVia in others. The code should use one set of names everywhere (HD1/HD2 for products, one name for the Demon customer) so that it builds and every check compares against the same values.

Here, `GetSupportedCustomer` only looks at registered functions when `product == ProductType.ZenveTec`, and it returns `CustomerLock.DodgeDemon`. The description switch also keys on `DodgeDemon`. Other code uses different names for the same things. App's command-line handling compares against `VBOXVideoHD2` and `StopWatch`. The product picker sets `ZenveTec2` and `ZenveTec1`. Scene loading and scene creation test `CustomerLock.GarroVia` for what is plainly the Demon customer, since the error text says "Demon settings". Together these can't agree, so I'm settling on `ProductType.HD2`/`HD1` and `CustomerLock.DormevioDemon` and using them in every caller.

In this file I rename the enum member in the switch and in the return, and change the product guard to `HD2`. I also update the doc comment so it names DormevioDemon and HD2. The resource key `GeneralSettingDodgeDemonOptions` and the `RegisteredFunction.DodgeHemiDemon` permission keep their current names, the permission because it belongs to another assembly. I'm not renaming those now.

Still to update are the GeneralSettings demon reply, the ethernet guard, the `Video2` comparison, `HostApplicationType`, and an ambiguous `Version` reference. A test should pin down that scene extensions map to the right product, case-insensitively: VVHSN gives HD2, HD1SN gives HD1, and anything else gives None, including a bare "VVHSN" with no extension.